Importing calibration data crashes with a NullReferenceException when the spreadsheet has a missing row or an empty cell in the standard-point area. A blank cell should be read as an empty value so that partially filled sheets still load.

Right now each BDData is filled by calling sheet.GetRow(i).GetCell(n).ToString() for columns 0 to 4. The sheet library returns null for a row that was never written and for a cell that was never written. So any unused row, or one blank column in the block, throws before bdList is complete. The same pattern is repeated in several other forms, in the loops over rows 6 to 16. The break checks that stop at the first row with an empty standard or average cell rely on Length == 0, and they never get there for a missing row or cell because the read throws first.

I want a missing row or cell to count as an empty string. That keeps those Length checks meaningful, and code that uses these strings later does not get a null. Null-conditional calls with a "" fallback do this in one line each and keep the current layout. I prefer that over wrapping the whole read in try/catch, which would skip the rest of the rows. A test should load a sheet with a missing row and with a blank cell in column 4, then check that it does not throw and that empty strings come through.